Installing a database always fails with "Unable to decrypt the control file" in the log, even when the control file is valid. The check on the database type marker should accept a correct control file and still reject a wrong one, so installs can go ahead.

After the control file's bytes are decoded, the code reads a 16-byte string at offset 11 and compares it to "EVVOTIA V3 DATABASE". That literal is 19 characters long, so a 16-character string can never equal it. The comparison fails for every file, the error is logged and the method returns false. The fix is to read exactly as many bytes as the expected marker has. Changing the count from 16 to 19 would also work, but it repeats the mistake of keeping a number in step with a string by hand. Instead, I put the marker in a local constant and use its Length both as the byte count and in the comparison, so the two can't drift apart.

One edge case is a truncated control file. Encoding.ASCII.GetString with offset 11 and count 19 throws ArgumentOutOfRangeException if the array holds fewer than 30 bytes. I still need to check whether a length guard or an exception handler around this code covers that. The offset of 11 stays as it is. A test should confirm three things: a control file carrying the correct marker passes, one with a different marker returns false and logs the error, and a too-short file is handled without an unexpected exception.